The receivables test class covers several sale procedures, but pcr50b has no test. Pcr50b is the procedure the sale panels call to record a sold item, and nothing checks that it writes the item on the sale or that it lowers the leaving branch's stock. A regression there would go unnoticed and would corrupt both sales and inventory. Add a test that calls pcr50b against a minimal sale and product. It should confirm that the item is stored with the quantity sold and that the branch stock drops by that quantity. Update the class summary so it lists pcr50b.

The test class already exercises procedures such as pcr45ea, pcr45r, pcr47a, pcr40d, pcr45p, pcr45e8 and pcr40f. Each test seeds rows under company 923, builds a GxContext, loads the data stores, connects through StartTestsConnection, and runs the procedure. The summary lists each covered procedure with a one-line purpose. Pcr50b writes a sold item and lowers stock, and it is absent from both the tests and the summary. I want to close that gap using the same conventions.

The data I need is small. I need a branch in CMFil, a sale header in CRMov2 keyed by company, branch, date and sequence, and a product in CEPro with a price. I also need a per-branch stock row in CEProF that starts at 10. The header gets CRMov2ComV set to 'N', and the product gets CEProReaPr as a blank and CEProPAg as 'N'. I am choosing values I expect keep the procedure on its plain path, though I still need to confirm which flags it actually branches on. The cleanup deletes from CRMov4, CRMov2, CEProF, CEPro, CMFil, CECdx2 and CECdx for company 923. It runs before seeding, so leftovers from an earlier failed run do not break the inserts, and it runs again in finally. I include the CECdx tables because the procedure probably touches them as a side effect, and that still needs a look.

The main difficulty is the call itself. Pcr50b takes a long positional parameter list: company, branch, date, sequence, product code, description, item number, price, several amounts, the quantity, the seller name, and more. It ends with a 60-element string array. Other tests in the file invoke procedures through GeneXus.Metadata.ClassLoader.Execute with the assembly name, the class name, the constructor arguments (context, -1, ModelContext) and an object array. I follow that pattern here. I could instantiate the class directly, but going through the loader matches how the rest of the class reaches these procedures. The argument types must match the signature exactly, so I have to check each one. Shorts need a (short) cast, longs need an L suffix, and decimals need an m suffix. The empty strings, zeros and DateTime.MinValue slots I leave at neutral values.

The sale is on branch 1 for product 700, with quantity 4, unit price 2.5 and item number 1. I then assert two things. First, the CRMov4 row for company 923, product 700 and item 1 carries a CRMov4Qtd of 4. Second, CEProFQtdA for branch 1 falls from 10 to 6. These two checks together pin down what the summary promises: the item is written with its quantity, and the leaving branch's stock drops by that quantity. I deliberately do not assert the computed value columns, since pricing rules may depend on flags I have not studied.

There is one edge to watch. If the procedure looks up the stock row by a different branch column than CEProFilCo, the decrement would never happen and the second assert would fail. That is exactly the behaviour I want the test to guard. Starting the stock at 10 rather than equal to the quantity also avoids ambiguity around zero or negative stock handling.

Beyond the new test method, only the class's XML summary needs to change, so that it mentions pcr50b alongside the others. The test belongs right after the pcr40d test, inside the class, and follows the existing try/finally cleanup pattern.